The labour-price formula for a quotation category is being corrupted before it runs. The literal 100 is rewritten even inside other numbers, such as 1000 or 100.5. When the SQL then fails, the error is silently swallowed. Formulas should compute correctly, and failures should be reported with the offending formula.

The formula string szGS gets its XXX placeholders replaced with column references. After that, spaces are stripped, × becomes *, and every occurrence of "100" becomes "100.00" so the arithmetic keeps decimals. A blind Replace also hits 1000, 2100, 100.5 or 0.100, which produces nonsense like 100.000 or 100.00.5 and an SQL error. That error is then eaten by the empty catch around dberp.ExecSQL, so the user sees no message and just gets wrong or missing prices. I'll switch to a regex that matches 100 only when it is not preceded or followed by a word character or a dot. That covers digits, identifiers and decimal parts. Patching the string replacement with extra guards would be fragile.

For the catch, I'll rethrow with the formula text from oBJFLXX.XLXSBJFL_CJGS and the inner exception. Callers that run this probably need a look so the message surfaces. Tests should pin down these inputs: 100*x, x/100, 1000, 100.5, 2.100 and sor.X100. They should also check that a bad formula raises an exception naming the formula.